Two things go wrong in the lottery. If every participant's probability is zero or below, Start still begins a draw that can never pick a winner. Opening Settings during a running draw lets the list change under it, so the announced winner may no longer be in the list. Start should refuse with a warning in the first case, and Settings should do nothing while a draw runs.

The Start handler already returns early after one check before it picks up btnStart, btnStop and lblStatus and begins the draw. Nothing stops it when no participant has a positive Probability. The pool is built from those weights, so in that case it stays empty and the draw has nothing to land on. I'll add a guard, `participants.Any(p => p.Probability > 0)`, next to the existing early return. It shows a warning MessageBox titled "提示" and returns before any button state changes. BtnSettings_Click opens SettingsForm on the same participants list no matter what. The pool was built from that list at start, so edits during a draw can produce a winner who is gone.

I could rebuild the pool after the settings dialog closes. Blocking is simpler and probably matches how removal is already refused during a draw, so I'll return early when isLotteryRunning. The tests need to show two things. First, with every probability set to 0, Start shows the warning, btnStart stays enabled and btnStop stays disabled. Second, with a draw running, an attempt to delete everyone in Settings has no effect, and the winner still appears in the list. Because no settings dialog opens while a draw runs, the test helper has to return its pending Idle handler so the test can remove it.